Signing in to the GarleLix full version only reports sign-in failures. If the sign-in works but the licence is never confirmed, the user silently stays on the demo without knowing why. After a successful sign-in, the licence should be checked, and a failure should be reported.

Today `Authenticate` signs in and shows the "Loginfehler" alert when `signedIn` is false, whether the sign-in failed or the service could not be reached. After a successful sign-in nothing more happens. `CheckUserAuthentication` only reads `IsUserHaveingNonDemoLicense`, which looks like stored state rather than a fresh request. I could lean on that, but it would not tell the user anything at the moment they switch to the full version. So I'm adding an awaited `RequestLicenseUpdateAsync` to `ILicenseSystemService`, and every implementation of it needs the new method.

I call it only in an `else` branch, so a failed sign-in never triggers a licence request or a second alert. When the method returns false, the user gets "Lizenzfehler" with a message saying the licence was not confirmed and the demo continues. The sign-in itself stays in place. The summary comment needs updating to match.

The sign-in and licence addresses should probably become options. The app test should run against local sign-in and licence servers and pin down four things:
- a refused licence code produces the "Lizenzfehler" alert,
- the licence server received the request for that user and code,
- the status still shows the user as signed in,
- the signed-in midwife's name appears in the documentation.